In Replicator, the transform fields and the local variable used to climb the parent chain spell out the type as UnityEngine.Transform, even though the file already imports UnityEngine. This is noisy and inconsistent with the rest of the class. They should use the plain Transform name, with no change in behaviour.

The class declares myTransform, myTarget and myRoot as UnityEngine.Transform. In the coroutine, the local trs that starts from this.transform and walks up the parents to build fullName is declared the same way. The file already has a using for UnityEngine, and MonoBehaviour and WaitForSeconds are written unqualified, so the full prefix adds nothing. It only makes these declarations read differently from the code around them. I plan to drop the prefix in these four places and leave everything else alone.

The one risk is name resolution. If another Transform type is visible from this file, or if someone defines one later, the short name could become ambiguous or bind to the wrong type. That needs a quick check. If the compiler resolves the short name to UnityEngine.Transform, nothing changes at runtime, so no new test is needed. What needs to hold is that the project still compiles, and that the parent climb still produces the same path below the bike, such as "RiderGH/Hips".